When a dividend decree is declared, listing its payments only returns partners who already have a payment record, so a freshly declared decree shows nothing. Each active partner should appear with a pending payout of their gross share (dividend per share times shares), so the decree can be seen as liquidated and each payout then paid.

Right now ObtenerPagosPorDecretoAsync just loads the stored PagoDividendo rows for the decree and maps them, falling back to "Socio #id" when the partner navigation isn't loaded. Right after DecretarDividendosAsync there are probably no rows yet, so the list is empty and there is nothing to hand to PagarDividendoSocioAsync. I'd rather compute the pending entries at read time than create rows when the decree is declared. That way the stored rows stay a record of real payouts, and the paying method, which probably creates the row when it pays, doesn't need changing. Whether it handles a partner with no existing row still needs a look. So I load the decree, fetch the company's active partners with ObtenerSociosAsync(decreto.IdEmpresa, true, …), and for each one without a stored payment I append an unsaved PagoDividendo. It carries the partner's current CantidadAcciones and a gross amount of MontoDividendoPorAccion × shares, rounded to 2 decimals away from zero.

Edge cases: a partner who is already paid must not appear twice. Inactive partners are left out. The share count is today's and not a true cut-off snapshot. A test should declare a decree with a single partner and check that the list has one pending entry with the expected gross amount. After paying, it should still have one entry, now paid, with the withholding and net set, and the accounting entry should credit the chosen account with the net amount.